When saved settings are restored on the main form, a set of option buttons can end up with none selected, for example when the stored value matches no choice. The user then sees a blank choice. Every option group should always show exactly one selection after restore, falling back to the first option.

Settings get restored onto the controls in SettingsControls, probably by the same load path that runs Ini.subParseIni(). Radio buttons only become checked when a stored value matches one of them. A missing, stale or unexpected value therefore leaves the whole group unchecked. WinForms does not enforce a default, so the form shows no choice, and any code that reads the selection probably finds nothing. I plan to add a pass that runs after restore. For each settings container it collects the direct RadioButton children, and if none is checked it checks the first one. Doing this once after restore is simpler than adding fallback logic to every per-setting load branch. It also won't override a valid restored choice.

There are a few edge cases. Containers with no radio buttons are skipped by the count check. Only direct children are examined, so nested groups inside a sub-panel would be missed. "First" means Controls order, which may not match the visual order, so that still needs a look. Setting Checked raises CheckedChanged, so handlers that write settings back may fire. I still have to call the new routine at the right point after loading. A test should pin down that a group restored with no match ends up with its first option checked, and that a group with a valid restored choice keeps it.